The robot scenario run tests check their results in the same test scope that made the changes. That covers a run being closed when a new one starts, a run ending after an update, and a run marked as error. Reading back through the same scope can return tracked in-memory objects instead of what was actually saved, so the tests could pass even if nothing reached the database. I want these tests to check outcomes as a fresh request would see them, so they prove the service really persists end dates, error flags and the listing of runs.

Right now both run tests do everything inside one `_fixture.BeginScope()` block. They resolve `IRobotScenarioTransactionService`, create runs, call `Update` or `UpdateErrorStatus`, and then query `GetNotEndTransactions` and `GetAll` through that same scope. If the scope shares one unit of work or context, which is probably how it is wired, those reads can be served from tracked entities. An entity changed in memory but never saved would still look correct, so the assertions say little about what is stored.

My fix is to split each test into two scopes. Setup and mutations happen in the first scope. The second scope resolves the service again and makes the assertions. For that, the run identifiers have to outlive the first block. In the "Run" test that means `ids` (a `RobotScenarioTransactionManipulationModel`) and `first`; in the error test only `ids` is needed. I declare these before the first `using` and assign them inside it. I considered calling `IUnitOfWork.Commit` and reloading inside the same scope, but that still depends on how the context caches, and a fresh scope is the clearer test. This matches how the robot, robot-status and configuration tests are being reworked alongside.

Not every assertion needs to move. In the "Run" test, the check that only the second run is still open, the working-robot lookup, and the `Update` success check can stay in the first scope. They describe behaviour during the request. The checks after the update should move: the robot has no open runs left, and `GetAll` lists exactly `first` and the second id in order. In the error test, `UpdateErrorStatus` succeeds in the first scope. Then the second scope looks up the run by id and checks `IsError` and a non-null `EndDate`.

The tests should pin down what a later request observes. After the `Update` with a message, the run no longer appears in `GetNotEndTransactions`, and both runs are still listed. After `UpdateErrorStatus`, the stored run is flagged as an error and has an end date. If the service only changes in-memory state and never saves, these tests should now fail.